The slot game scripts no longer build against the HOTween library in use. Several tween calls use easing and loop names that the library's EaseType and LoopType enums do not define. In the Zeus slot manager this is the linear ease used for the bet tab and for the UI show/hide moves, and the loop setting on the game-text pop. Other slot managers and symbols have the same kind of problem. Every call should use a name the library actually provides and keep its intended motion: linear stays linear, and the game-text overshoot still plays once.

Right now ZeusSlotObjManager calls HotweenAnimation.ScaleTo and MoveTo with Holoville.HOTween.EaseType.Lineartween. That happens in the bet-tab open, in the hide branch that shifts bottomUIObj, slotUIObj and userUIObj by Move over 0.1s, and in AllUIShow, which tweens the three panels back to their first positions over 1s. The game-text effect calls ScaleFromTo from 3.5 to 0.95 over 0.15s with loopType: LoopType.None. A second ScaleTo then settles the scale to one, starting at 0.16s. None of these identifiers exist in HOTween's enums, so the file doesn't compile and neither does anything that depends on it.

The cause is a mismatch of names, not of behaviour. The intent of Lineartween is clearly a plain linear ease, and the same file already uses EaseType.Linear for the settle tween right next to the game-text pop. So the correct replacement is EaseType.Linear everywhere Lineartween appears. I don't want a helper or alias enum that maps the odd names onto real ones. That adds indirection for nothing, and the library's own members are what the rest of the code already calls.

The loop setting needs more thought than the ease. LoopType in HOTween offers Restart, Yoyo and Incremental, with no "none" member, so I have to choose one. The intent is that the overshoot plays once and hands off to the settle tween at 0.16s. What makes a tween play once is the loop count, not the loop type; with a single loop, Restart is the neutral choice. I still need to check HotweenAnimation.ScaleFromTo to confirm its loops parameter defaults to a single play. If it defaulted to something else, Restart would repeat the 3.5-to-0.95 snap and fight the settle tween. Yoyo or Incremental would change the visual even with one loop in some setups, so Restart is the safe pick.

The same cleanup is needed well beyond this file. SolleviaSlotObjManager uses OutBack where EaseOutBack is meant. SolleviaSymbol uses EaseType_second_step, which has no direct equivalent. The closest real member is probably AnimationCurve, but I need to check whether a curve is assigned in that path, or the scale may not animate as expected. GalaxyRillManager uses lowercase easeInQuad and easeInOutElastic instead of EaseInQuad and EaseInOutElastic. BlazingSymbol uses OutCircIn, which should become EaseOutCirc. TOMRillManager carries using aliases into Holoville.HOTween.Core.Enums and a TweenCallbackWParam alias that are probably unused and point at types that may not resolve, so those go. More files likely share the pattern, and a project-wide search for each invalid name is the reliable way to catch them all.

For the Zeus file the behavioural edge cases are small. A linear 0.1s hide and a linear 1s show look the same as before, assuming they ever ran. The game-text timing depends on the first tween finishing at 0.15s before the 0.16s delayed ScaleTo starts. That stays true only if the loop count is one, so the HotweenAnimation check above matters.

To verify, the first bar is a clean compile of the whole project. Beyond that, a play-mode check should confirm three things. The bet tab scales to Vector3.one over 0.2s. The hide and show moves travel linearly to their targets. The game-text pop runs from 3.5 to 0.95 exactly once and ends at scale one rather than repeating.